The static decrypt helper names its first parameter "owner", but callers pass the identity used to unlock the file, not the file's owner. That misleads anyone reading or calling it, including callers using named arguments. The parameter's name should say it takes an identity.

Right now the static decrypt takes owner, password, fileName, an optional strDestination and bNotify. It hands them straight to objQuatefenWrapper.decrypt and returns false when the result string is empty. The value in that first slot is whichever identity decrypts the file, so "owner" is probably the wrong word, and it invites mixing it up with who created or owns the file. I'm renaming the parameter to identity and passing it through unchanged. The behaviour and the empty-result-means-failure check stay the same.

This is a rename only. Positional callers keep working, but any caller using a named argument like owner: will stop compiling, so I still need to search the project for those. The wrapper's own decrypt and the matching encrypt helper probably need the same naming check so the terms stay consistent. Tests only need to confirm that decrypt still passes its first argument through to the wrapper and that an empty wrapper result still gives false.